The test class OtherScriptsTests carries its own small reflection helper for setting serialized fields. It looks up only non-public instance fields declared on the component's exact type. The Scenes helper already handles setting serialized fields the way a scene file does. The tests should use that single shared behaviour so the two do not drift apart.

Right now OtherScriptsTests defines a private static Set that calls GetField with BindingFlags.Instance | BindingFlags.NonPublic on the target's runtime type. It sets the text and the two dropdown fields on DropdownSample that way. Scenes already has a Set documented as setting a serialized field "as a scene file does". It searches Instance, Public, NonPublic and DeclaredOnly while walking up through BaseType, so it also reaches public fields and fields declared on base classes. The local copy is a weaker duplicate. If a field were ever inherited or public, it would return null, and SetValue would throw a null reference exception instead of working.

Scenes.Set is private, so I need to make it public before the test can call it. Then I delete the local helper and the System.Reflection import it needed, and call Scenes.Set at the three sites. I could keep a local wrapper that forwards to Scenes, but calling Scenes directly is simpler. The dropdown test itself stays the same: it should still show that both selected values appear, or that a selection prompt appears. That confirms the shared helper wires the same fields.